Several test classes repeat the same steps to reach a level: opening levels 1 to n in saved prefs, going from Home to the map, and tapping a level item. The copies have drifted. One only sends the click, not the full down, up and click. Every suite should share one faithful way to do these steps, so that fixes land everywhere.

LevelTests and BossTests each write the MaxLV and AllLevel prefs, and all three call Home.Play and run for 1 second, then build a PointerEventData and tap a map item. BossTests only calls OnPointerClick, while the others send down, up and click. MapTests has its own OpenMap and TapLevel helpers. I'll move these into the shared GameTest base as protected static helpers: OpenLevels(n), OpenMap() and TapLevel(level). TapLevel sends all three pointer events and runs 0.5 seconds. The helpers need System.Linq and UnityEngine.EventSystems in the base, and that using can come out of the callers.

One catch is that MapTests' OpenMap called Start() itself. But LevelTests calls Start() and BossTests calls Restart() between writing prefs and opening the map. So the shared OpenMap must not start anything, and each MapTests test calls Start() first. PlayStateTests' endless path still calls Endless() and then needs its own 0.5 second run, since that run now sits inside TapLevel, which covers only the level branch. The existing tests should still pass. BossTests in particular now gets the full tap, and it still has to reach SelectShip.